Overrides of `execute()` on `Canis.actions.Action` subclasses in `tuber.canis.actions` are typed to return the interop collection type. Managed code that calls them has to handle a foreign enumerable instead of a normal one. We want `execute()` to return an ordinary managed `IEnumerable<Canis.actions.Action>` everywhere, so callers can use it directly.

Right now this `execute()` override is declared as returning `Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>`. It first throws if the wrapper has no native object, then calls into the native side. Every other action override uses the same return type, including plain managed ones like the ChooseBuilding action, which loops with `foreach`. Managed callers get the interop enumerable, not a standard one. The base `Canis.actions.Action.execute()` probably has to move to `System.Collections.Generic.IEnumerable` first, since an override must match the base signature exactly.

Changing only this file would break the build, so every override moves together. That covers the TuberMatch turn action, SetupPlayers, ChangeMood, ReturnFunds, the cost and Vagabond actions, and the rest. The method body still returns a native-backed object. How that result is turned into the managed interface needs a look, because a plain cast may fail at runtime. A test should run `execute()` on one native-backed action and one managed action, then enumerate both results with `foreach` and check that the expected follow-up actions come back.